The race test that drives the player with the arrow keys only checks that one second of up-and-right moves the car and turns it. It never shows the player can actually follow the track's waypoints. I want a test that steers the player along the course the way a person would and confirms it reaches a waypoint well past the start.

The current test holds UpArrow and RightArrow for a second and asserts the car moved more than 5 and turned right. That proves the input reaches the car. It does not prove a player can drive the course. To do better, the test needs per-frame steering. My plan is to add a helper to Play that finds the next waypoint, `paths.points[pcPathsMetCurLap]`, in the car's local space. It computes the bearing with Atan2 of x over z. It holds RightArrow or LeftArrow outside a ±5° dead zone, brakes with DownArrow when the angle is past 40° and speed is above 10, and otherwise holds UpArrow. Then it advances one Host frame. Pressing or releasing every key each frame keeps the state explicit.

There is one catch. Waypoint 23 sits 8.1 below the start, and the engine has no ground. The car's 3D distance check would never count it as met. So the car logic has to ignore height both for the meet distance and for the rivals' pull. The test loops the helper for up to 30 seconds of frames and asserts `pcPathsMetCurLap` reaches 24. It reports the count reached if it falls short.